The report form view model still builds its vessel header preview from the old `EvraTo.Framework.Common.Model.Marine.VesselDashboard.VesselPreview` model. Other modules are moving to the shared data-services vessel contracts. This one should use the same preview type, so the header keeps working with the shared services.

In two places this view model names `EvraTo.Framework.Common.Model.Marine.VesselDashboard.VesselPreview` by its full name. One is the design-time branch, which builds a `VesselPreviewViewModel` from a hard-coded preview (Id "MASS00008349", Name "CYVOFEN"). The other is the local `vesselDetail` in `GetVesselHeaderDetail`. Other modules (HazOcc, Vessel, and a second report form view model) are switching the same declarations to `EvraTo.DataServices.Shared.Contracts.Vessel.VesselPreview`. This file is probably failing to compile or type-check against `VesselPreviewViewModel` and the service call that fills `vesselDetail` now. I keep the fully qualified names rather than adding a using. The file already qualifies these names, and a bare `VesselPreview` could clash between the two namespaces while both exist.

I still need to check two things in the shared contract: that it exposes the same properties used here (at least `Id` and `Name`), and that the vessel lookup inside `GetVesselHeaderDetail` actually returns this type. The logic stays the same, including the `IsNullOrWhiteSpace(_vesselId)` guard. The check worth pinning down is that the design-time header and a real vessel lookup both still fill `HeaderDetail`.